The burst animation code in PSAnimationManager is hard to read because of a few vague names and some stray parentheses. The travel vector is called `d`, the per-piece path is `tempPath`, and the coroutine's duration parameter is `myDuration`. A reader has to trace each one back to see what it means, even though the comments already explain the spread and timing logic. I'd like these tidied so the code says what it means. This is a readability cleanup only: the animation's timing, paths, spawning and callback behaviour must stay exactly as they are.

Right now the burst routine takes `startPosition - endPosition` into a variable named `d`. It uses only that to decide `isFlyingVertically`, by comparing the absolute y and x components. For each piece it builds a three-point array from `path[0]`, a varied midpoint and `path[2]`, and hands it to `DoBurstAnimationEnumerator` along with a jittered fly time. The coroutine loops while `elapsedTime < myDuration`, evaluates `PSUtil.Bezier` at `elapsedTime / myDuration`, and moves the RectTransform if the object still exists. The caller waits `durationForAnim + (0.25f)` before invoking the callback, and `Instantiate` receives `(startPosition)` wrapped in parentheses that do nothing.

Nothing is broken here; the cost is comprehension. `d` says nothing about being the direction of travel, even though the comment right below talks about "the direction of travel". `tempPath` suggests something throwaway, when it is really the per-piece path with the varied midpoint. `myDuration` is a different value from the outer `durationOfFly`, since it is the per-piece `variedFlyTime`, and the name hides that. So I'll rename them to `travel`, `variedPath` and `flyTime`, matching the vocabulary the comments and the neighbouring `variedMidPoint` and `variedFlyTime` already use. I'll also drop the redundant parentheses. I'm not restructuring anything, such as folding the path construction into a helper or reworking the timing. The request is readability with identical behaviour, and a larger refactor would risk shifting the tuned animation.

The edge cases are about not changing semantics by accident. `travel` keeps the same sign convention, start minus end. Only absolute values are read, so the sign wouldn't matter anyway, but I'll keep it. The loop condition and the Bezier ratio must both use the renamed parameter, so the last-frame overshoot past 1 that the comment describes stays exactly as it is. Removing the parentheses around `0.25f` and `startPosition` changes no evaluation order.

`DoBurstAnimationEnumerator` is public, so renaming its parameter could only matter to a caller using named arguments. That's probably none, but I'll search the project for calls to confirm. No test needs new behaviour. Any existing check should still see the callback fire after `durationForAnim + 0.25f` and the pieces end at or slightly past the end position, with the same spread axis chosen for vertical versus horizontal flights.